The parts pricing screen filters items by incoming invoice (notaEntrada), but the pricing module gives no way to look up and pick the dealership's parts incoming invoices. Users have to type the number by hand. They need the same invoice lookup the price policy screen already offers.

ObterListaPecItemEstoquePrecificacao already takes a notaEntrada string and filters on it. However, this module has no selection endpoint that returns invoices in the form that parameter expects. The price policy module, PecItemEstoquePoliticaModulo, already has SelRegistroNotaEntrada. It takes a Model.NotaEntradaPecaSelRegistro and returns a Utils.CNPComponentes.SelRegistro. That is the same list of parts incoming invoices for the dealership. I will expose it here by building a PecItemEstoquePoliticaModulo on the same DbContext and delegating to it. Copying the query would create a second definition that could drift, and the pricing filter would then stop matching what the policy screen selects.

I still need to check that the value SelRegistro returns as the key is the exact format ObterListaPecItemEstoquePrecificacao parses from notaEntrada. It could, for example, be a composite of number and series. A test should feed the selected key straight into the pricing query and confirm it returns that invoice's items. The controller or front end probably needs wiring too.